In the hardware configuration variable combo box, typing a new variable name creates variables while the name is still being typed, one for each partial name. Pressing Enter, leaving the field or forcing validation does not go through the same check. A new variable should be added only once the name is actually committed.

VarComboBoxEdit_Validate runs on every typed character because ValidateOnTextInput is set in XAML. Its switch handles only ValueChanging and TextInput. So every keystroke on a row that has a sheet reaches the else-if chain. Once a partial name is not yet in dataInfo.VariableNameList, it falls into the CanVarBeAdded branch, which probably adds the variable. Meanwhile EnterKeyPressed, LostFocus and DoValidate are not handled at all, so those commit paths skip the row lookup and the add logic.

My plan is to route those three sources into the same case block. Inside the chain, I add a branch after the "already exists" check: when UpdateSource is TextInput, the unknown name is treated as valid for now and nothing is added. I prefer this to dropping TextInput from the switch, because existing names and the earlier checks still validate while typing. A test should type a new name character by character and confirm no variable is created. It should then check that Enter, focus loss or DoValidate each add it exactly once, and that picking an existing name adds nothing.